The distribution import settings model has drifted from the shared API enums. It still uses the old import-type names (TakeAll, UpdateResponses, UpdateDemographies), an old spelling of the CSV format, and old duplicate-code and duplicate-email option names. The API now describes import types as Insert, Update and InsertOrUpdate, with a zero "never set" value, and it has a WebServerData format. Please bring the model in line with the API so it builds against it. Defaults, the match-field requirement for update imports and the loaded settings should mean the same things they do today.

The model sets its defaults in the new-import constructor. The import type starts as TakeAll, the delimiter as a comma, duplicate codes as Append and duplicate emails as Skip, and only Excel and Csv default to a header row. The load-from-config constructor parses DataFormat with Enum.Parse. It shows a stored Unknown type as TakeAll and keeps UpdateResponsesBase only for UpdateResponses or UpdateDemographies, blanking it otherwise. When AbortDuplicateCode is true it picks AbortImportation, otherwise Append. The delimiter choices appear for Csv and WebServerData, and a RequiredWhen attribute ties UpdateResponsesBase to the two update types.

All of these names come from enums the API now defines differently. The API's ImportationType has Insert = 1, Update = 2 and InsertOrUpdate = 3, and it is gaining Unknown = 0 as the value for a type that was never set. The format enum is gaining WebServerData = 12 and names the CSV member in capitals. So the model refers to members that do not exist. The duplicate-code and duplicate-email enums probably moved the same way, toward Ignore/Abort and SkipRecord, and I still need to check their definitions.

I am renaming in place rather than adding a translation layer, because the model reads config.ImportationType straight from the stored configuration and compares it directly. Mapping old names onto new ones would hide the drift, not remove it. TakeAll becomes Insert, both as the default and as the fallback for Unknown. The two "update" types become Update and InsertOrUpdate. Both of those match imported rows to existing ones, so they are the right pair to require the base field, and I will update the doc comment to match. Append becomes Ignore, Skip becomes SkipRecord, and AbortImportation becomes Abort.

One edge case needs care. Enum.Parse is case-sensitive here, and the existing comment says so. If any stored DataFormat value is the mixed-case "Csv", loading it against the capitalised member would throw, so I need to check what the persisted data actually contains. The Unknown fallback only works now that the API defines Unknown, and the WebServerData branch of the delimiter check likewise depends on the new format member. The blanking of UpdateResponsesBase still tests config.ImportationType, not the displayed value, which is fine because Unknown is neither update type. The view and any controller code that switches on these enum values probably use the old names too and will need the same renames.

Tests should pin down several things. A new CSV or Excel import should default to Insert, a comma delimiter, Ignore, SkipRecord and a header row, and any other format should leave the header row false. A loaded config with an Unknown type should show Insert. Update and InsertOrUpdate should keep UpdateResponsesBaseField, while Insert should blank it. AbortDuplicateCode true should map to Abort and false to Ignore. Validation should demand UpdateResponsesBase for exactly Update and InsertOrUpdate, and a stored DataFormat of "CSV" should parse.